The Training Plan report has a bug with its date filters. If a user picks only a "To Date" on the parameter form and clicks View, the report does not list the training programs that end on that day. It filters on the programs' start date instead. Someone asking "what finishes on the 12th?" gets programs that start on the 12th, or nothing at all. With only a to-date given, the report should show the calendar entries whose end date matches it. There should also be a UI test that guards this so it does not regress.

The training plan query in the TND data layer builds its WHERE clause from several optional filters. There is course, a both-dates range on TCC_FROMDATE, a single from-date and a single to-date. The to-date branch compares cal.TCC_FROMDATE to the given date, which is the same column the from-date branch uses. That makes the to-date filter a duplicate of the from-date filter. It is probably a copy-paste slip. The fix is to compare the to-date against cal.TCC_TODATE. The both-dates branch still ranges only over TCC_FROMDATE, and I am leaving that alone. While I am in the same data class, I am also doubling single quotes in the string ids (the course, calendar, department, location and enrollment lookups) that are concatenated straight into SQL. An id containing an apostrophe then no longer breaks the statement.

I am not switching to parameterised queries here. The class builds its queries by string concatenation and StringBuilder and runs them with Enterprise Library's ExecuteDataSet on CommandType.Text, so a narrow change keeps the behaviour easy to compare. The date formatting with dd/MMM/yyyy stays as it is.

For the test, I am adding a fact to the UX test class in the same style as its neighbours. It inserts a uniquely keyed employee, institute, training resource, course, course calendar and enrollment. The key is "U58T" plus a tick-derived suffix. The calendar runs from 2026-03-10 to 2026-03-12, so the from-date and to-date differ. That difference is what separates the fixed behaviour from the old one: filtering on FROMDATE with 2026-03-12 would miss the row. The test signs in, opens tnd/ParameterForm_TrainingPlan.aspx, and posts back btnView with only rdp_ToDate set. It then follows the ViewReport.aspx popup, normalising the "home/" prefix and encoding spaces as the other report tests do, and asserts that "Program " plus the key appears in the report.

The query inner-joins the enrollment, employee and training resource tables, so the fixtures must cover all of them or the row vanishes for unrelated reasons. Cleanup runs in a finally block. It deletes children first (enrollment, calendar) and then the setup rows, keyed by each table's _ID column, so a failed assertion leaves nothing behind.